The common renderable contract is too thin for the 2D drawing renderables (symbols, connection points, cable control paths) being ported onto it. A part cannot forbid changing its thickness or colour, following its link, or being selected. Nothing records which parts of a renderable are out of date. Colour is nullable. The transform can only be read, never assigned. The contract should cover all of this, so the ported code can use the spellings it already expects and whole symbols can honour restrictions set on their parts.

Right now the action flags stop at Delete = 16. Colour is a FlexColor? and the transform is a read-only Transform. There is no way to mark a renderable as needing an update. I will add ChangeThickness, ChangeColor, HyperLink and CanBeSelected as the next powers of two, so they OR together with the existing flags. A symbol root can then fold its children's DisabledActions into one mask.

For update tracking, a single bool would not be enough. The base renderable's Update(contents, transform, children) redraws only when contents is passed or Drawing or ConentsAll is set, so the interface gets a flags enum and a _needUpdate property. The odd spellings (ConentsAll and the leading underscore) are unclear to me, but callers expect them, so I keep them and note the alternative names in doc comments. All is deliberately Transformation, Translation, Drawing, Refresh and ConentsAll. It leaves out ViewTransformation and Converter, and a test should pin that value.

Colour becomes non-nullable. With no style, the base class returns FlexColor.Invalid, so any caller that checks HasValue or compares with null probably needs a look. The transform becomes a Matrix4Transform with a setter. The getter wraps Node.Matrix together with the translation, rotation and scale. The setter only writes those three parts back, so any shear in an assigned matrix is lost.

Tests should cover these points:
- the flag values are distinct;
- Color returns Invalid when there is no style;
- setting the transform and reading it back returns the same translation, rotation and scale;
- Update clears _needUpdate and, without contents, redraws only for Drawing or ConentsAll.